When a seller sends primary documents by hand through the document list send (SendDocumentList), the acts reach the buyer, but they do not properly become the buyer's cards. The received cards can end up with no document number, no document date and no partner, and they may not show among the buyer's primary documents at all. Each act sent this way should become its own card for the buyer, carrying the number and date the seller gave it, with the seller recorded as the partner, so the buyer can find and track the acts like any other received document.

When the server builds a CARD from an incoming message, it takes the number and date only from the document's own NUM and DOCDATE fields and falls back to null. The partner's EDRPOU comes only from a SIDE_/FIRM_ field. An act template like the one in the test, which probably has only a SUM field, therefore yields a card with no number and no partner, and a date of today only because PERDATE defaults to it. The manual send does put the number and date into the message's FIELDS, and the sender is known from the message's ORG, so the data is there but never read. Separately, the mail kind EcpDIACL is 9. The manual send labels a primary document with that kind, while the primary documents' filter looks for RTFKVTVER2, so these messages probably slip past that filter.

I would rather not require every template to carry NUM and DOCDATE, and I would rather not make the filter accept two kinds. Instead, the template field still wins when it exists. Otherwise NUM comes from Field("NUM"), and DOCDATE is parsed from Field("DOCDATE") with the exact format dd.MM.yyyy. For an incoming card, the partner EDRPOU falls back to the sender's tin. EcpDIACL becomes an alias of RTFKVTVER2, so both names mean one kind.

Edge cases: a DOCDATE that fails to parse stays null rather than throwing, and PERDATE still uses today. The tin fallback applies only to the incoming side's EDRPOU. An outgoing card with no such field still gets null, and so does any other field. Turning EcpDIACL into an alias changes its numeric value, so anything that stores or compares the number 9 needs a look.

The test should send two acts at once, not one, so it proves each gets its own number rather than sharing or dropping one. I give the second act DOCNUM '2' and the buyer's EDRPOU, and I pack DOCDATA into RDCARD's DATA for both. After the buyer receives its mail, the test should read CARD joined to RDCARD for the buyer's firm, ordered by DOCNUM. Expected: exactly "1" and "2", each dated today with the seller's EDRPOU, and CARD and RDCARD agreeing on every value, which the distinct comparison enforces.